After an offline clock-in is finally sent by the background alarm, the Entries tab does not reliably refresh, so the entry can stay marked unsynced. When the queue has received remote data, the UI should be told that processing finished, so entries refresh and show as synced.

Today CommonJobService awaits ProcessQueueMessages on the time clock repository. When that returns true, it signals completion through MessagingCenter.Instance.Send with the string key "TimeClockQueueMessageServiceFinishedProcessing". MessagingCenter is the legacy Microsoft.Maui.Controls string-keyed channel. I want a typed notification that the view models can register for. So I'm switching to WeakReferenceMessenger.Default from CommunityToolkit.Mvvm, sending a TimeClockQueueMessageServiceFinishedProcessingMessage from SyreRa.Core.Entities.Messages. That also drops the Microsoft.Maui.Controls dependency from this background service. Every subscriber to the old string key, probably the entries view model, still needs a look and has to move to registering for the new message type. Otherwise the refresh silently stops.

Sync state also matters here. A closed entry should count as synced once none of its queued messages waits, since an online clock-out queues none. A test should go offline, clock in, check the entry is unsynced, then go online and fire the alarm. After that the entry should refresh to synced and stay synced after an online clock-out.